On Mono, a display mode set to a larger font, such as IPAゴシック 14 pt Bold, shows empty rows in the main work grid. The rows stay at their default height, and Mono draws no cell text whose line does not fit the row, where Windows would clip it. The settings window has the same fault: the mode-font grid and the project-font grid show blank rows once a large font is chosen or loaded. Rows should grow to fit their font so the text stays readable on Mono.

Today the main DataGridView1 in WorkCheck keeps its rows at the default height whatever font a display mode sets. Mono does not clip a line that overflows the row the way Windows does. It leaves the cell blank. In the settings form there are four places where a row gets a new font but keeps its old height. One is the DataGridView2 rows 0 to 4, which show each mode's font. Another is the DataGridView1 project rows, loaded from PJFontArry1, PJFontArry2 and PJFontArry4. The last two are the font-dialog paths: the one that walks the selected rows and Dgv1fonthanei, which applies FontDialog1.Font to a single index.

For the work grid I want a FontChanged handler that sets RowTemplate.Height to the font's height plus 6. Then rows added after a mode sets its font pick up a fitting height. For the 10 pt default that works out to the usual 20 px. That is simpler than resizing each row after every fill. I need to confirm that the mode display sets the grid's Font before it adds rows. Otherwise existing rows stay short. In the settings form each place that assigns a cell font also sets that row's Height to the font's height plus 6. An auto-size mode on the grids might look like the cleaner fix, but I'm not sure Mono measures these rows well. An explicit height is predictable.

The tests should pin down the smallest row that Mono still draws into, which is the font's height plus 5. The margin of 6 gives one pixel of slack. One test sets mode 1 to IPAゴシック 14 pt Bold, switches modes, checks RowsDefaultCellStyle.Font.Size is 14, and checks that row 0 fits. A second test opens WP3各種設定 with both a large mode font and a large project font. It checks DataGridView2 row 0 and the project's row, then calls Dgv1fonthanei through reflection and checks that the next row fits the dialog's font.